Opening the wizard more than once in a session makes it misbehave. The background worker is shared by every wizard instance, so each closed wizard keeps reacting to later work and progress. A closed wizard should stop responding, so that only the open one handles the work.

The wizard constructor takes backgroundWorker1 from the static Instance, which every wizard shares. It then attaches three handlers to it: BackgroundWorker1DoWork, BackgroundWorker1ProgressChanged and BackgroundWorker1RunWorkerCompleted. Nothing ever detaches them. Window_Closed only calls onCloseHandle. So after N wizards have been opened, DoWork runs N times per RunWorkerAsync, and progress and completion reach closed windows. The closed windows are also kept alive through the delegates.

The fix is to unsubscribe all three handlers in Window_Closed, before onCloseHandle runs. I am keeping the shared static worker rather than giving each instance its own. Other code probably relies on Instance, and that still needs a look. One open question is a wizard closed while the worker is still running. Its handlers are gone, but the worker itself keeps going, so the cancellation path may need checking. I will also update the constructor comment. A test should open and close a wizard, open a second one, and run the worker. It should assert that DoWork and RunWorkerCompleted each fire exactly once.